A menu or toolbar item can only show its command's images: LargeImageSource and SmallImageSource are read-only and always come from the shared command. Callers need to give a single item its own image, or no image at all, without changing the command or other items that use it.

Right now both image properties are expression-bodied getters that forward to Command.LargeImageSource and Command.SmallImageSource, so every item bound to the same command looks the same. To allow a per-instance override, I make both properties settable with a private backing field. Null has to count as a real override, meaning "show no image", so checking the field for null would not work. I pair each field with a bool that records whether the setter was ever called. If it was, the getter returns the stored value even when that value is null. If it was not, it falls back to the command. An override is one-way: once set, the item no longer follows later changes to the command's images.

Other files probably need a look. XAML or builders that want per-item images must now set these properties. If the properties are bound and expected to raise change notifications, I need to check that too. Tests should check three cases: with no override the command's image comes through; an override returns the instance value; setting null returns null and does not fall back.